On the received-cheques screen, typing in the search box replaces the grid's status filter with the search condition alone. Cheques of every status then show up under the selected tab. For example, a cheque that was collected still appears under the in-hand tab when its number is searched. A search should only narrow what the current tab already shows, so the lists stay trustworthy.

Right now the search handler builds a filter from the escaped search text. It matches Number, STName, PardazandeName and Bank with LIKE and assigns that string straight to checkMBindingSource.Filter. That overwrites whatever status restriction the selected tab of TCCheckM had put on the binding source. After a search, every tab shows matching cheques of all statuses. I will derive the status condition from the selected tab and combine it with the search condition using "and". The search clause goes in parentheses so its "or" terms don't bind across the status test. I match the tab by its Text against each tab page's Text: Mojod is ST=1 and so on through VosolShode as ST=7. That keeps the mapping next to the search code. The tab-switch handler probably sets these same ST values itself, which is worth checking so the two stay consistent.

For edge cases: if no tab is selected, or the tab matches none of the known pages, the status part is empty and the search applies alone, as it does today. The test should collect a cheque, switch to the Mojod tab, search a prefix of its number, and confirm the grid comes back empty.